BrokerFeedKind values get used under several names for the same feed. The trade tape shows up as AllLast, TimeAndSales, TimesAndSales, TickByTick and TransactionPrecision, and the book shows up as DepthOfBook and MarketDepth. The disabled-feed lists, preference toggles and subscription checks should each use one name per feed, so that disabling the tape or depth actually matches the feed the session client looks for.

BuildDisabledOptionalFeeds starts from the broker-capability list. It adds AllLast when TransactionPrecisionEnabled is off and DepthOfBook when DepthEnabled is off, then removes duplicates with Distinct. Other call sites spell the same feeds differently. The session client skips or activates tick-by-tick trades under TickByTick or TransactionPrecision, and depth under MarketDepth. So a preference-disabled tape entry probably never matches what IsFeedEnabled checks, and Distinct cannot collapse two entries that mean the same feed. I want one member per feed: Quote, Bars, Tape, Depth.

Here I switch to Tape and Depth. Adding aliases or mapping between names would keep the ambiguity in place. The same rename has to go into the feed-to-label switch, the acquisition-feed appends, the temporary-depth filter, and every ActivateOptionalFeedAsync and failure path in OfficialBrokerSessionClient. The enum itself also needs a look so the old members don't linger. A test should disable precision and depth in preferences, alongside a capability-disabled Depth, and check that the result contains Tape and Depth exactly once each.